The InitializeComponent routines in our small dialogs, starting with the Print Preferences form, are padded with designer boilerplate. Every control gets a three-line banner comment and a Name assignment that repeats its field name, and the form sets its own Name too. This buries the settings that matter, such as location, size, tab order, text and border style, and makes the dialogs hard to scan and review. I want these routines trimmed to only the meaningful settings, with every dialog looking and behaving exactly as it does today.

Right now InitializeComponent in frmPrintPreferences creates gbHeader, the three header text boxes, btnOK and btnCancel. For each one it writes a banner comment with the control's name, then sets Location and TabIndex, plus Size or Text on some of them, plus a Name string identical to the field name. Near the end the form sets Me.Name = "frmPrintPreferences". The comments carry no information. The Name strings only repeat what the field declarations already say, so about half of the routine is noise.

I will drop the banner comments and the Name assignments, both for the controls and for the form. Everything else stays as it is: every Location, Size, TabIndex, TabStop and Text value, the order of the Controls.Add calls, the SuspendLayout calls, FormBorderStyle, the Minimize and Maximize boxes, ShowInTaskbar and StartPosition. Because of that the dialog's geometry and tab order should not move. I'm doing the same sweep in frmAbout, frmChangeUnits, frmDataBaseOpen and frmPrint so the dialogs stay consistent. I'm not regenerating them through the designer, which would probably just put the boilerplate back.

The real risk is the Name property. Once it is no longer assigned, a control's Name is probably empty at runtime. I still need to check the project for anything that finds a control by its string name: Controls.Find, indexing Controls by key, persisting settings keyed on Name, or logging Name. The same check applies to Me.Name on the form, for example code that tracks open forms or saves window state by name. If anything depends on these names, it has to switch to the field reference or keep an explicit name. Localized resources keyed by control name would also need a look. Opening the form in the Visual Studio designer later may add the names back. That is harmless, but it is worth knowing.

To test this, I would open Print Preferences and confirm that the group box and the three text boxes sit where they did, tab order still runs line 1, line 2, line 3, then OK and Cancel, and the title and buttons read as before. I would also confirm that header text still saves and reloads, and that the other trimmed dialogs open and work normally.